Site model materials are declared as records, and the base material type needs to stop being one. Ground and hidden ground materials must keep value equality that tells material kinds apart, and every material needs an explicit way to produce a copy of itself.

Right now SiteModelGroundMaterial is a positional-free record deriving from SiteModelMaterial. Record equality, the EqualityContract check and the `with` copy all come from the compiler. Once SiteModelMaterial becomes a plain class, a record can no longer derive from it, so this type has to become a class too. I have to supply by hand what the compiler used to generate. I override EqualityContract to return typeof(SiteModelGroundMaterial). I add a virtual Equals(SiteModelGroundMaterial) that defers to base.Equals, which probably compares EqualityContract and any shared state. That keeps a ground material from equalling a hidden ground material, even though neither has fields of its own. I still need to check that the base GetHashCode takes EqualityContract into account.

The `with` expression goes away, so copying becomes an explicit Clone override. For this type it can just return a new instance, since there is nothing to copy. SiteModelHiddenGroundMaterial gets the same treatment. SiteModelWallMaterial clones through its copy constructor so that its properties carry over. Tests should check three things: two ground materials compare equal; ground and hidden ground materials do not; and Clone returns a distinct instance of the same runtime type that equals the original.